In DeviceViewDesigner, the device view's blocks look up sizes and styles that live in the theme dictionaries of the loaded UI assemblies. The designer never merges those dictionaries into its application resources, so blocks do not get them. The designer should pick up the preferred theme the way the main program does.

At startup the designer's OnStartup loads plug-ins through PluginHost.Load from the Plugins folder and then goes on to the pipe argument and the views. Nothing merges the theme dictionaries into the application resources. Any block that asks for a themed size or style therefore finds nothing, or falls back to defaults. The main WPF app merges them with ThemeSelector.ApplyPreferredTheme, which I am moving in that app so it runs only after the core's container has loaded the UI assemblies. The same ordering rule applies here: the dictionaries can only merge once the assemblies holding them are loaded.

So I call ThemeSelector.ApplyPreferredTheme right after PluginHost.Load and before the pipe handling or any view is created. I reuse the existing selector rather than building a separate resource-merging path in the designer, so both programs stay consistent. This needs the DortaTor.Csa.UI.Themes using directive. Whether PluginHost.Load actually loads the UI assemblies probably still needs a look. A test should check that after startup a block resource key from a theme dictionary resolves from the application resources, including when no Plugins folder exists.